The async API extensions pull in the automatic error-handling services namespace only so the string overload of SetUserVariableAsync can UTF-8 encode its value. Storing a string user variable should not depend on error-handling code; the stored bytes must stay the same.

Today the string overload of SetUserVariableAsync stores the value under the enum member's name by calling value.ToByteStringUtf8(). That extension probably comes in through the using for WinGuiV5.Services.AutomaticErrorHandling. As far as I can tell, nothing else in this file needs that namespace, though I should confirm it. It ties a thin wrapper over the core API to an unrelated service area. I will call ByteString.CopyFromUtf8(value) directly and drop that using, instead of moving or copying the extension somewhere else. I still need to check that ByteString resolves here, probably through an existing protobuf using.

The output should be byte-for-byte the same, so I will compare the two encodings, especially how each handles a null value. CopyFromUtf8 probably throws on null, and the extension may have behaved differently. The key stays name.ToString(). If nothing else in the file references the removed namespace, nothing else needs to change. A test should store a string containing non-ASCII characters and check two things: the bytes sent are its UTF-8 encoding, and the key is the enum member's name.